The list type behind the graph code still has unclear member names like vmethod_2, vmethod_8 and vmethod_9, and names like GetIterator and GetFirst that hide what they do. Callers, including the planar embedder, should read clearly with names that say what each operation does.

In the planar embedder, the loop that feeds arc targets into queue1 starts from current.GetArcs().GetIterator() and then steps while the toggleable reports IsEnabled. The loop that reconnects incoming arcs calls node.Connect on node.GetArcs().GetFirst() until HasIncomingArcAt(index) is false. The list type is being renamed so each member says what it does. In other files, vmethod_2 becomes Swap, vmethod_8 becomes AppendList and vmethod_9 becomes PrependList, and the triangulator's numbered methods become SortNodeEdges and RemoveFlaggedEdges. So GetIterator becomes GetCursor and GetFirst becomes PeekFirst. I keep behaviour the same. PeekFirst has to read the head without removing it, because Connect probably takes the arc off the front itself, and that is what lets the while loop end.

I do a plain rename rather than adding wrappers that keep the old names. Two names for one operation would only keep the confusion going. Every caller of the renamed members across the project needs updating, and that still needs a careful sweep. A test should pin down that the queue order and the embedding result do not change, on a graph with several incoming arcs at one index.